The battalion manager's calls that refresh the player's status after soldier changes do not compile, because they pass argument names the status-update method does not declare. The project should build again, with soldier-count changes and batch updates still recalculating combat power as before.

Today BattalionManager calls Player.Instance.UpdateStatusProperty with named arguments: soldier: true after UpdateSoldier, and soldier: false, normalizeTroops: false after the batch paths. Those names probably do not match the method's real parameters, so the compiler rejects them. Similar stale identifiers are being fixed across the project, such as the old command constants that are moving to CMDDef.

I could rename parameters on UpdateStatusProperty to fit these callers, but that would ripple into every other caller. Instead I will pass three positional booleans that match the actual signature. The single-count path passes true only in the second slot, which I believe is the soldier flag. Both batch paths pass false in all three slots. I need to confirm the parameter order and the defaults, because slots the old calls left implicit now become explicit false values. A build check, plus a check that a soldier count change still triggers the soldier-aware refresh, should pin this down.